The embedded web server that WebServer starts prints nothing when it starts, binds, serves requests or hits errors. That makes startup failures and request problems hard to diagnose. Its diagnostic output should appear on the console so problems can be seen as they happen.

Right now WebServer builds its host with a bare WebHostBuilder chain: UseKestrel, UseUrls on 127.0.0.1 with the configured Port, then content and web roots from ProgramFolder. A plain WebHostBuilder does not register any logging providers the way the default host builders do. Kestrel and the routing middleware do write through ILogger, but none of it reaches the console. That is why binding failures or unhandled request exceptions vanish silently.

The smallest fix is to attach the console provider on this builder through ConfigureLogging with AddConsole, which needs the Microsoft.Extensions.Logging using. I am choosing this over rebuilding the host on the generic host defaults because that would change configuration sources and other behaviour beyond logging. The console logging package probably has to be referenced already or added to the project; I still need to check that. I am setting no minimum level here, so filtering is left to whatever the framework defaults are. A test could check that the built host's services resolve an ILoggerProvider for the console.